In SetTopDispRanking, the local variable that holds the player's nationwide event-period ranking is named `allays`. The name is unclear and looks like a misspelling. It also breaks the pattern of its siblings, `Prefectures` and `Rival`, which are named after the ranking group they hold. Anyone reading the top-screen ranking code has to work out that `allays` means the nationwide (ALL) ranking. The variable should get a name that says this plainly and matches the other two, with no change in behavior.

SetTopDispRanking walks `Received.rankingPlayers` and picks three entries for the EVENT term type: one per group, ALL, ZIP and RIVAL. The ZIP and RIVAL picks go into `Prefectures` and `Rival`, but the ALL pick goes into `allays`. That name is unclear and doesn't fit. The value is then used to fill the "01_pt" and "01_order" labels. When it is null or its Rank is 0, the code shows "0" and the TOP_RANKING_NOT_RANKIN message; otherwise it shows the RankingPoint and Rank.

I'm renaming it to `Nationwide`. It keeps the capitalized, region-style naming already used by `Prefectures` and `Rival`, even though that breaks the usual lowercase convention for locals. I could use `all` or `allRanking` to echo the enum name, but then the three variables would be named in different styles. Nationwide also describes the scope in the domain's own terms. I'm deliberately not renaming `Prefectures` and `Rival` to camelCase in the same change, so it stays a minimal clarity fix.

The variable is local. The only places to update are its declaration, the assignment inside the foreach, the null/Rank check, and the two SetLabelText calls in the else branch. Nothing outside the method can reference it, and no label keys, message codes or conditions change. The compiler will catch any use I miss. No new test is needed; if the top ranking display has an existing check, it should show the same points and rank for the nationwide slot as before, including the not-ranked case when the entry is missing or Rank is 0.